The collision handler in the crush component keeps its own counter to index into collision.contacts, even though it already loops over each contact with a foreach. It also copies the contact into a redundant local before computing the spark's rotation and position. Clean this up so each contact is read directly from the loop variable. Damage, sound and spark behaviour should stay exactly as it is now.

Right now OnCollisionEnter walks collision.contacts with a foreach, but it computes sila by indexing collision.contacts[i] with a manual counter that is incremented at the end of each pass. Separately, inside the damage branch it copies the loop variable into contactPoint just to read normal and point for the spark's rotation and position. Both read the same contact as the loop variable. So there is no behavioural bug, only noise. Still, the counter has to be kept in step by hand, and every access to collision.contacts probably allocates a fresh array, which this handler does at least once per contact.

I'll drop the counter and the copy and use contact.normal and contact.point directly. I'm not switching to GetContacts or changing the per-contact handling. The comments say each contact separately costs health, plays sound and spawns sparks, and that stays as it is. The sila threshold, the barier tag checks, the hp clamp and the one-second Destroy also stay untouched. A check should confirm that damage and spark count for a multi-contact hit match what they were before.